The Exchange account class no longer builds against the current business framework. It still refers to enum members that the framework does not have under those names: the data types for the runtime password and salt properties, the action mode on Authorize, and the message box style for its result messages. The class should compile again, with each reference pointing at the framework's matching member. Authorize must stay available as an interactive action, and its success and error messages must still show as information boxes.

OnCreate registers two runtime properties, Runtime_ExternalConnector_PasswordEncrypted and Runtime_ExternalConnector_PasswordSalt, using BusinessPropertyDataTypeEnum.String and BusinessPropertyDataTypeEnum.Money. Authorize carries CallableAction(CallableActionMode.UserMode), and its three MsgBox calls, one on success and two in the Catch blocks, pass MessageBoxStyle.MsgInformation. The framework names these members differently: data types use a t prefix such as tString and tDecimal, the mode for a user-started action is Interactive, and the plain information style is Information. The same renames are being made in the other business classes, for example tBoolean, ctNormal, OKOnly and YesNoCancel, so this file should follow that pattern.

For each old name I use the framework member with the same meaning, not something that merely compiles. The encrypted password becomes tString. The salt is typed Money now, and the framework's decimal type is tDecimal. It is unclear why the salt has a numeric type at all, but changing that would change what DecryptPasswordProperty reads, so I keep it numeric and stay within the rename. UserMode maps to Interactive because Authorize saves, shows dialogs and is started by the user. MsgInformation maps to Information. The message keys, the caption "Prime", the exception handling and the Save calls all stay as they are.

The key check is that the project compiles, and then that Authorize still shows up as an action callable from the UI. A test should confirm that both runtime properties exist after OnCreate with the expected data types, and that the success and failure paths each show an information message box.